In the handler that clears side effects for a Kiribarai-style move, each loop over KiribaraiDefenderSideEffects and KiribaraiAttackerSideEffects first copies the array into a local variable that is used only once. This adds noise to code that is already hard to follow. Tidy it up so the loops read clearly, with no change to which side effects get removed.

The handler builds two side-effect removal descriptions. For each one it clears the flag array with BitFlagArray.Construct and then sets one bit per entry in the matching effect list. Before each foreach, the code stores KiribaraiDefenderSideEffects or KiribaraiAttackerSideEffects in a local array named kiribaraiDefenderSideEffects or kiribaraiAttackerSideEffects. Those locals are used once and then dropped. The names differ from the members only in case, so the reader has to check that the two are the same thing. I plan to iterate over the members directly. Foreach over an array expression gives the same loop, so the bits set in sideEffectRemoveDescription.Flags and sideEffectRemoveDescription2.Flags come out the same.

The only behaviour that could change is if those members are properties that build a new array on every access. Even then, the expression is evaluated once at the start of the foreach, just as the local was, so reading the member only once stays true. I will leave the Construct call and its comment alone, since clearing before setting is what prevents leftover bits. A test should check that both flag arrays contain exactly the listed effects, with nothing extra.